The Stop and Delete methods on the Telegram session class use throwaway local names: a step counter called `c` in one method and `s` in the other, and a plugin entry called `l`. Their error logs and logic are hard to follow, and the two methods read differently for no reason. Rename these locals to descriptive, consistent names without changing any behaviour or log text.

Stop and Delete each keep an integer that records how far the try block got, so the catch can log "Stop step N" or "Delete step N". In Stop that counter is `c` and in Delete it is `s`. They do the same job, and neither name says so. Delete also binds the plugin found by account id to `l`, which is easy to misread as a 1 and says nothing about what it holds. I am renaming both counters to `step` and the plugin to `plugin`. One other file in this pass uses `step` too, so the naming will match across the project. The counter values, the log format strings and the order of operations all stay the same.

Behaviour must not move, including the rough edges. A null `_client` still throws before the account is removed from `ChatM.Accounts`, and the log still reports step 1. Delete still removes only the first `LstPlugin` entry whose `idAkun` matches the account id as a string. I considered tidying `Where(...).FirstOrDefault()` into a predicate overload, but that is a separate change and not part of a rename. A test should pin down that a failing dispose logs "Stop step 1" and "Delete step 1". It should also check that a successful Delete removes exactly one matching plugin and the account. Since these are only local renames, callers need no changes.